The rule for moving an item to the next column when it does not fit is copied into several places in the pagination code: for table rows, for ordinary lines, and inside PlaceOnPage. The horizontal placement of a paragraph frame is also written out twice, once for the frame's box and once for the text wrap around it. Any fix to one copy can miss the others, and the copies could then place the same item differently. Each rule should live in one place, and layout should stay exactly as it is today.

In the column loop, both the table-row branch and the plain-line branch do the same steps. They take the column's top as (y / ColHt) * ColHt and raise y to at least that top plus BandTop. If y is already below the band's top and y + h would pass the column's bottom, they push y to the next column's top plus BandTop. PlaceOnPage does the same, then starts a new page when the pushed y reaches ColHt * cols. I will move these steps into one FitInColumn(ref y, h, ColHt, BandTop) and call it from all three places. The condition has to stay exactly the same, including the y > top + BandTop guard. That guard means an item at the text top of an empty column stays there even when it is taller than the column, so it never gets pushed forever.

In PlaceOnPage I can flatten the nested check. It now tests y >= ColHt * cols after FitInColumn, not only when y was pushed. Nothing else changes: the earlier check already started a new page whenever y began at or beyond ColHt * cols, and raising y to the band top should not reach that bound. So probably only a push can trigger the second new page, as it did before.

For paragraph frames, one site adds TextX to the x position and the other does not. So ParaFrameX returns the offset from the text area's left edge: TextW - w for PM_ALIGNCRBX, (TextW - w) / 2 for PM_INSIDEMARG, and otherwise the frame's x converted to pixels. The caller adds TextX where it needs it. Right alignment must still win over centring. The existing layout tests, including multi-column pages, over-tall items and right-aligned or centred frames, should keep passing unchanged.